The auto-sweep entity does not state which of its string columns may be empty. Optional fields like the destination, its pin, the xpub used indexes, the observed schedule hash, the pause reason, the pending attempt fields and confirmed-by are typed as plain non-nullable strings, even though their docs say they are null when unset. Required ones like the destination kind and schedule hash are not marked required. The database model should match how these columns are really used, so that nullable-reference checks are honest and the model agrees with the recorded migration snapshot.

Today BarkAutoSweep declares every string property as a bare string. DestinationKind and ScheduleHash start as string.Empty, but nothing marks them as required. Destination, DestinationPin, XpubUsedIndexes, ObservedScheduleHash, PauseReason, PendingAddress, PendingDestinationKey, PendingVtxos and ConfirmedBy have no initializer and are typed non-nullable. Several doc comments say outright that the value is null when absent. ObservedScheduleHash is "null when none has been recorded" and PauseReason is "null when it is not". The ScheduleHash comment even contrasts itself with ObservedScheduleHash on that point. So the types say one thing and the intent says another.

The cause is that this file was written without nullable reference annotations. With nullable enabled, EF Core infers column nullability from the reference type: a plain string becomes NOT NULL and string? becomes nullable. That inference probably matters because BarkDbContext's comment says the model must stay as Migrations/BarkDbContextModelSnapshot.cs records it, and it gets tables, columns and single keys from the entity attributes. The new sibling entities (BarkSendRecord, BarkReceiveLabel, BarkInternalTransaction) and the updated BarkAutoSweepEvent already follow one convention: [Required] plus = string.Empty for mandatory strings, and string? for optional ones. I'll bring BarkAutoSweep in line. I'll add [Required] to DestinationKind and ScheduleHash, and mark the optional columns nullable.

I could configure IsRequired/IsRequired(false) fluently in OnModelCreating instead. But the context's comment says the attributes carry the column shape and the keys and indexes in the fluent code give the rest, so attributes keep it consistent. Explicit [Required] on the non-null strings also keeps them required if nullable inference is ever switched off for the project.

Edge cases: Destination has no MaxLength and stays unbounded text, only nullable. The pending fields are cleared after a success, so the runner code that reads PendingAddress, PendingVtxos and PendingDestinationKey will now get nullable warnings. Each of those call sites needs a look and a null check or a default. This is probably the bigger follow-on. The same holds for anything that compares ObservedScheduleHash with ScheduleHash, since null and "" must stay distinct there. I also need to check that the migration snapshot records these columns as nullable and the two required ones as non-null. If it doesn't, a migration is needed, but I expect the snapshot is the reference the model is being aligned to.

A test should build the model from BarkDbContext and assert there are no pending model changes against the snapshot. It should also check IsNullable on destination_kind and schedule_hash (false) and on the optional columns (true). A round-trip that saves an auto-sweep with a null PauseReason and ObservedScheduleHash and reads them back as null would cover the runtime side.